The form rendering code builds each field's label text with a `.ToString()` call on the required-symbol expression, and that call does nothing. I want this redundant call removed so the code is easier to read, along with similar leftovers in related files. The rendered labels must not change.

When a label is built, the code joins `objFormControlInfo.Label` to the required symbol through a conditional. The conditional gives either `objFormSettings.RequiredFieldSymbol` or an empty string, and then `.ToString()` is called on that result. If the label has no separate cell, `"<br />"` is appended. Both branches of the conditional are probably already strings, so `.ToString()` on a string returns the same value and only adds noise. I'll drop it in both the `labelCell == null` branch and the else branch. The concatenation, `CssClass`, and where the label is added all stay as they are.

The related files get the same kind of tidy-up: casts of enum members to their own enum type, temporary variables that are only returned or assigned once, and loop variables copied into an outer local. One edge case needs a check. If `RequiredFieldSymbol` is not declared as a string, the result could differ, so I'll confirm its type. For a test, render a required field and an optional field, with and without a label cell, and confirm the label text is the same as before.